The example host's selected media lists every cursor and click effect, but none of their settings. The panel has no media value to show for an effect, so a revert has nothing to go back to. The click sounds only look right because the example pokes the file name straight into the two sound view models instead of having the editor report it. I want the media to carry each cursor and click effect with its own value for every property, including the mouse-click sound. The panel should then show those values, and a revert should restore them, just as a real editor would.

Right now the example setup adds the fifteen cursor and click effect definitions to `panel.Effects` in one `AddRange`. It then assigns the mouse-click file name to `LeftClickSound.FileName` and `RightClickSound.FileName` directly. The effects arrive with no property values at all. Whatever the view models show comes from their own defaults or from that direct assignment, not from anything the editor reports. The audio example has the same gap in a different form: it fills `panel.Defaults` and then adds its effect definitions separately.

The cause is that an effect and its values are set up in unrelated places, or for the cursor effects not at all. The panel only ever learns an effect's name. So when a view model reverts a property, the panel has no media value for it. The revert tests show the result: they could only check that a key vanished from `Panel.Values`, and they had to call `UpdateRevertableProperties` and `UpdateEaseInOutProperties` by hand. The sound file name is the clearest sign of the problem, because it bypasses the editor entirely.

I'd rather have one call that adds an effect together with its property values as pairs of property type and value. That keeps each effect's definition next to the values the media holds for it. It also lets a revert fall back to those values and report them through `UpdateUI` like any other change. Keeping `Effects.AddRange` and adding a parallel dictionary of defaults would repeat the mistake the audio example already makes: the two can drift apart and nothing ties a value to its effect. The values can't all be doubles, because the sound resource is a string file name and the device-frame test passes null, so the value slot has to take any object. I'll compute the mouse-click file name once and use it for both the left and right sound resources, which lets me drop the direct view-model assignment.

The values need some care. Colours go in as channels from 0 to 1 and percentages as fractions, and I'll note that in a comment. The order properties take 100 to show the effect after the click and 25 to show it before; the media uses 100 throughout. Their names are inconsistent across effects: `RingB`, `RippleB`, `LeftClickIndicatorBeforeAfter`, `ShowBefore`, `LeftClickTargetShowBefore`, `LeftClickWarpShowBefore`, the `ShowBeforeFrameNumber` pair and the `ZOrder` pair. The reason for the naming is unclear, but each one has to match what that effect's view model actually reads, so I'll check every one. A mismatched type would quietly leave that setting with no media value.

The audio example moves to the same form, folding its `Defaults` entries into the matching effect. The device-frame example should add its effect with a null frame type. The panel class needs the new add method and has to return the stored value when something is reverted. Whether anything else still reads `Defaults` or `Effects` directly needs a look.

Tests should drive the view models through the real `UpdateUI` path. For magnify, setting size to 40 and zoom to 3 should show 40. Reverting size should show the media's 100 and leave zoom revertable. Reverting ease-in should show 0 and clear `IsEaseInRevertable` while ease-out stays revertable. For device frames, choosing the tablet frame should show it back, and a revert should leave no frame selected and hide the revert button.